The property that enumerates IIS web sites in the WebServiceInstall class is hard to read. Its local variables have names that say nothing about what they hold: "deef" for the W3SVC service entry, "ist" for the list of sites, "localhost" for each child site, "c" for the loop item. There is also a fully qualified System.Convert call where plain Convert is used elsewhere. I want these names to describe what the code does. Behaviour must stay exactly as it is. This matters because the installer code gets maintained rarely, and misleading names such as "localhost" for an arbitrary site invite mistakes.

The WebSites getter opens a DirectoryEntry on the W3SVC path and returns null if that fails or the entry has no Children. It walks the children and keeps only those whose SchemaClassName is "IIsWebServer". For each one it reads ServerBindings and ServerComment. When the bindings are not null, it adds a SiteInfo built from the numeric Name, the comment (or an empty string) and the bindings trimmed of colons. An inner catch skips a bad site, and an outer catch returns whatever was collected. All of this is correct. The problem is the names: "localhost" suggests the local machine, when it actually holds each site entry, and "deef" and "ist" say nothing at all.

I am renaming locals only: deef becomes w3svc, ist becomes sites, localhost becomes site, c becomes child. I am not restructuring anything. The is-check followed by an as-cast, and the null check after it, are redundant and could be collapsed. The getter could also return a typed list. The second would be a real change in the API, though, and this task is readability with identical results, so I leave the control flow, the catches and the ArrayList return type alone.

Separately, I am changing System.Convert.ToInt32(id) near the top of the file to Convert.ToInt32(id). Convert already resolves unqualified in the WebSites getter of this same file, so the shorter form binds to the same method. The existing comments about IIsWebServer, the numeric site id, the Trim(':') behaviour and partial results still hold once the variable names change, so they stay. No member names change, so callers are unaffected.

Because no logic changes, the existing behaviour is what a test should pin down. With a mocked or real IIS metabase, the test should show that non-IIsWebServer children are skipped and that a null ServerComment becomes an empty string. It should also confirm that bindings such as ":80:" are trimmed to "80", that sites with null bindings are omitted, and that a failure partway through returns the sites gathered before it. Mostly, a clean compile and an unchanged result list are the check.